Choosing an automation refnum type whose saved class name does not match any class in the selected ActiveX library can crash the designer, because no class is found. An unknown class name should fall back to the first class, the same as an empty name already does.

Right now UpdateAutomationCommandStateWithDefaultValues asks GetActiveXClassIfClassNameIsValid for a class and reads its Name straight away, with no null check. When the class name is empty, that helper already returns the first class of the library in name order, which matches the sorted class combo. When the name is non-empty, it hands off to GetActiveXClass, and that probably returns null when the name doesn't match any class in the library. That null is what gets dereferenced. The comment there admits this by saying the caller has to guarantee the name is empty or valid, and nothing actually guarantees it.

I'd rather fix it inside the helper than add a null check at the call site. The helper already owns the "pick a sensible default" rule, so an unknown name should get the same OrderBy(c => c.Name).First() fallback as an empty one. The calling comment then needs rewording to describe the new contract. One edge case still needs a look: a library with no classes would make First() throw, but the empty-name path already carries that same assumption. A test should select a library, set a class name that isn't in it, and check that SelectedAutomationType ends up as the alphabetically first class name.